A few local variables in the modeless-form display code have names that hide what they hold: a misspelled `sourcWinForm` for the owner cast to a Form, and two variables called `undefinedType` that are really an icon handle and an owner window handle. Readers have to trace each assignment to understand them. Please give them clear, accurate names without changing behaviour, so the owner and icon handling reads plainly.

In the WinForms modeless path, `owner` is cast with `as Form` into `sourcWinForm`. If the cast succeeds, it becomes `formToShow.Owner`; otherwise control goes to the GetSafeOwner branch. Later the HICON from `Module1.ZcUiGetAppIcon(0, false)` is wrapped in an `IntPtr` named `undefinedType` and passed to `Icon.FromHandle`. In the WPF path another `undefinedType` wraps `hSafeOwner` before it is assigned to `WindowInteropHelper.Owner`. It is unclear why these names were chosen, but they say nothing about the values. `sourcWinForm` is also misspelled and suggests a "source" form when the value is the owner.

I'll rename them to `ownerForm`, `iconHandle` and `ownerHandle`, which match what each value is used for. I considered inlining the two IntPtr temporaries, but named locals keep each step readable next to the pointer conversions, so I'll keep them. Every variable is local and used only in the next line or two, so nothing else needs to change, and the comments around these lines already describe the behaviour correctly. Since this is a rename only, no new test is needed. The existing checks on owner assignment and icon replacement should still pass.